When interstitials are enabled in the data but there is nothing to show, the game never leaves the loading step. The kitchen waits for an ad-hide event that never comes. The kitchen should load right away whenever no interstitial actually appears.

Right now, when interstitialEnabled is true, the player isn't unlocked, the kitchen has been entered in some session, and device performance is above Low, I call DPInterstitial.ShowInterstitial() and subscribe LoadScenes to OnHideInterstitial. LoadScenes unsubscribes itself afterwards. That assumes a show always happens. The data can be enabled with no ad available, though, and then OnHideInterstitial never fires, so LoadScenes never runs.

I don't want to duplicate DPInterstitial's availability rules here. Instead I'll find out whether a show really happened. I subscribe a temporary handler to OnShowInterstitial around the ShowInterstitial call and unsubscribe it right after. If no show was signalled, I call LoadScenes and return without hooking the hide event. This only works if OnShowInterstitial is raised synchronously inside ShowInterstitial, which I still need to confirm. A test should check both paths: no show means the kitchen loads immediately, and a show followed by a hide loads the kitchen exactly once.